The planar embedding class that the orthogonal layout code relies on has opaque type and member names. In the tree-shaping and face-balancing code, and in other code that holds an embedding, a call that reverses an edge, steps to the next out-edge around a node, reads a face or recomputes faces all look like random letters. That makes the angle and bend logic very hard to review or debug. The type and its common operations should be readable wherever they are used, with no change at all to layout results.

In this class the embedding comes from `representation.GetPlanarInformation()` as a `b2OX`. Its members are opaque. `m2ON` returns the reverse of a directed edge. `a2O8` gives the cyclic next out-edge at the source. `S2OA` returns the face to the left of an edge. `f2Ow` and `W2OJ` get and set the outer face. `I2OY` recomputes faces, `J2OL` lists them, `z2Om` counts them, and `v2OG` tells whether an edge is temporary. Helpers such as `NextInFace` and `IsSameFaceOnBothSides` are written entirely in these calls, and `ShiftAngle` relies on them to find the edges whose angles it adjusts. I only know what `NextInFace` does because I know that reverse-then-next walks a face.

Nothing is broken functionally. The problem is readability, and it is spread across every caller of the embedding type, not just this file. `OrthogonalRepresentation` already wraps several of these members with clear names: `GetReverseEdge`, `GetFace`, `GetOuterFace`, `FaceCount`, `InitFaces`. Behind those names it still calls the cryptic ones.

One option is to route this file through those wrappers and leave the embedding as it is. I'm not going that way. The wrappers have no counterpart for the cyclic next out-edge or the temporary-edge check, and code in other files, like the planarization copy logic, talks to the embedding directly. So I'll rename the type and its members at the source and update every user.

For the type I'll use `PlanarEmbedding`. The members get names that say what they do: `GetReverse`, `GetCyclicNextOutEdge`, `GetFace`, `GetOuterFace`, `SetOuterFace`, `CalculateFaces`, `GetFaces`, `FaceCount`, `IsTemporary`. The setters and helpers the other callers need get matching names as well: `SetReverse`, `GetGraph`, `NormalizeFaces`, `CreateFaceMap`, `DisposeFaceMap`, `MarkAsTemporary`. Members whose meaning I haven't pinned down yet, such as `f2On` and `E28h`, stay as they are for now. Face types like `I2ef` with `A2eI` and `Q2Md` also stay, so the scope is limited to the embedding itself.

This has to be a pure rename, so every renamed call must map one-to-one. I need to watch the places where it would be easy to swap two members. `ShiftAngle` adjusts the reverse and then the next edge after the reverse. The three-edge case in the face loop uses the next-next edge. `AssignTreeShape` ends by taking the current outer face's first edge, recomputing faces, and then making that edge's face the outer face again; that order must survive. The lambda passed to `KXF5.zXFA` captures the embedding, and it must keep negating the temporary check. `PlanarizationInfo` is cast to the embedding type in `OrthogonalRepresentation`, so it derives from it and inherits the new names. Its own callers, like the `MarkAsTemporary` use in the expansion code, need updating too.

Beyond this file, `OrthogonalRepresentation` needs its field, its constructors, the cast in the `PlanarizationInfo` overload, and all of its forwarding members switched over. The embedding-insertion code and the structure-graph construction that does `new b2OX(...)` need the same treatment. I'll search the whole project for the old type name and each old member name, so nothing is left calling something that no longer exists. The compiler will catch most of these, but not a swap between two members that take and return the same types, such as reverse versus next out-edge.

Because that kind of swap would still compile, tests should pin down behaviour, not just the build. I'd run existing orthogonal layouts through the tree-shape and face-balancing paths, including a single-face tree and graphs with larger faces. Then I'd check that the angles, the bend strings and the chosen outer face are identical to what they were before the rename.